The HR notification for permission requests is sent with the Leave request type's mail settings instead of the Permission request type's. The sender host, from-address and port configured for permission requests are ignored, and leave settings are used in their place. Permission-request mails should go out with the Permission request type's own sender configuration.

In the attendance-requests app service, the job that mails HR about permission requests calls MessageService.SendMailWithEmbeddedImagesAsync with DAL.Workflow.RequestType.LeaveRequest. The sender is therefore resolved from the leave request type, which is 11 going by the test seed, and not from the permission type, 2. That is plainly a wrong enum value, so the fix is to pass RequestType.PermissionRequest. The per-request behaviour stays as it is: the sent flag is committed only when sending returns true. Adding a fallback to the leave sender would only hide a misconfigured permission type, so I don't add one.

The test setup has been hiding the bug. It seeds type 2 as a bare row and puts the SMTP sink's host, from-address and port on type 11, the sender the buggy code reads. I'll put those sender settings on type 2 and stop seeding type 11. Then the test only receives mail if the job resolves the permission type's sender, and it fails again if the leave type comes back.